The test helper that counts database rows in the API test suites has a name that does not say what it does. A call reads as if it returns row objects or indexes into a collection, but it returns an integer count from a "select count(*) from …" query. In a VB module whose members are used unqualified, the bare name is also easy to confuse with other things called Rows. It should be renamed so every assertion says plainly that it compares a row count. The applicant, code and requisition tests should keep checking exactly what they check now.

The shared test module Api has a function, Rows, that takes a connection string, a SQL fragment and optional parameter values. It prefixes the fragment with "select count(*) from ", runs it through TestEnv.Exec and returns the result as an Integer. The fragment can be a bare table name such as "appreq", a table with a where clause, or a join such as "appreqquestions q join appreq r on q.appreqseq=r.seq where …". The requisition tests also pass a value that the fragment refers to as @p0.

The problem is only the name. Rows reads like a collection or a property. In VB, with module members in scope unqualified, a line like Rows(con, "codetables") looks as much like an indexer or a DataTable member as a function call. It probably also invites clashes or confusion wherever a Rows member from the data APIs is in scope. The helper's whole purpose is counting, so I want the name to say so. I'll rename it to CountRows. The signature, the ParamArray of values and the body stay exactly as they are.

I considered keeping Rows as a thin alias that forwards to the new name, so that call sites could move over bit by bit. I'm rejecting that. The helper lives in the test project, not in anything shipped. Two names for one thing would bring back the ambiguity the rename is meant to remove. A clean rename lets the compiler point out every stale call.

That means every call site in the applicant, code and requisition test classes has to move to CountRows in the same change. In the applicant tests, that covers the checks on applicant, apphistory, appreq, reqhistory and appreqquestions after AddApplicant. It also covers the check after assigning an applicant to requisition R1 and then to the nonexistent R9. The long sum of counts over education, prevemp, skills, securityclearance, militaryhistory, appnote and apphistory must also come to zero after the invalid-input calls. The code tests count codetables by wtable. The requisition tests count requisition, reqhistory, reqapproval, reqnote and reqcosts. Other test files may also call the helper, so I still need to search the project for any remaining Rows( call that refers to this function. I must not change unrelated uses of Rows as a member on some object.

The edge cases are in the arguments, not in the rename. The quoted literals inside the fragments must be carried over unchanged, including the doubled apostrophes in 'O''Neil''s team'. The @p0 parameter, which appears twice in one requisition fragment, must still be passed as today. The summed expressions need each operand renamed, so that no mix of old and new names is left that would fail to compile.

No new test is needed, because the behaviour does not change. The existing assertions pin it down once they call the new name. The applicant tests still expect one appreq row after the R9 attempt and two appreqquestions rows for R1. The code tests still expect two codetables rows after the duplicate and blank-code refusals. The requisition tests still expect one requisition row and a zero total across the approval, note, cost and history tables after the invalid calls. If the suite compiles and these counts still match, the rename is done.